The compass waypoint update breaks when a hot-zone nav object with vertical compass icons lands in the last free sprite slot. The overlay takes that slot, and the vertical icon then writes past the end of the pool. The compass should still render, keeping the hot-zone overlay in that final slot.

In the patched updateNavObjects, a hot-zone overlay sets the sprite's color, increments waypointSpriteIndex and clears usePlaceBlock. The ShowVerticalCompassIcons block then writes to waypointSpriteList[waypointSpriteIndex] without checking bounds. If the overlay used the last slot, that index equals the list's Count and the write throws. The fix is to require waypointSpriteIndex < waypointSpriteList.Count before entering the vertical-icon block, so the icon is skipped when no slot is left. The overlay stays as it is, which matches how other entries are dropped once the pool is full. I also want to bring the pulse distance check into the same space as navXZ by adding Origin.position, since navPosV3 is origin-relative and the entity position is not.

For the test, the existing case already fills the pool with 6 sprites. I insert a custom hot zone with vertical icons at index 10 and assert that sprites[5] carries the "hotzone" sprite name, with no exception.